Error feedback sounds are triggered by a bare number passed to `SoundController.SP.PlaySound`. Nobody reading the call can tell which sound it plays, and reordering the sound list could silently break every error cue. Every error-sound call should name the sound it means to play.

In `ResourceProduction`, when the player cannot afford the booster, the code shows the ERROR_CODE_87 popup with the price in coins and then calls `SoundController.SP.PlaySound(2)`. The same literal 2 follows warning popups in many other windows: FightInfoWindow, SkipQuestPopup, MiniQuestWindow, BuyResourcePopUp, HUDButtonActions, SettingsWindow, BuildingController and TimeQuestWindow. The number means "error sound" only by convention. A named value on `SoundController`, `SoundController.Clips.Error`, makes that intent explicit and gives one place to change if the clip order shifts.

I'm replacing every call site at once rather than adding a wrapper like PlayError. That keeps a single `PlaySound` entry point, and a clips enum scales to the other sounds as well. The enum member must map to the same index the literal used, or the audible behaviour changes. I also need to check that `PlaySound` accepts the enum, or add an overload. A test should assert that `Clips.Error` resolves to the clip previously at index 2.